Restoring the default settings after picking another language keeps that language instead of going back to the one the program started in. Restore Defaults should bring back the user's original language, in the settings and in the language box.

Today the defaults routine in ApplicationSettings sets CurrentCulture to CultureInfo.CurrentUICulture, read at the moment of restoring. The language service changes the thread cultures whenever a language is chosen. So once someone has switched to German, the current UI culture is German, and "restoring" just writes German back. The default has to be the culture from before any chosen language takes effect. I will capture CultureInfo.CurrentUICulture once in a static readonly field and have the defaults use that. Without a static constructor, a static field initializer runs at some point no later than the first use of a static field of the type. That is probably before a saved language is applied at startup, since the settings must exist to supply that language, but the startup order still needs a check.

Fixing the value alone is not enough. The language service must react to DefaultsRestored by applying the restored culture, and it must raise PropertyChanged so the language box updates. The test should switch to de-DE and then call RestoreDefaults. It should assert that the service's culture is the earlier one, that the published cultures are German and then the earlier one, and that exactly one "CurrentCulture" change fires.